Pellets misbehave in three cases. A pellet hit by a shot on the same frame it leaves the field is counted off twice, which corrupts the live count. A sling pellet placed in a reused slot inherits the old pellet's turn and curl. A shot that is no longer moving still blocks the check on the right-hand half. All three should behave as designed.

When a slot is filled, the spawn code resets Moving, FromGroup and Motion, but it leaves Angle and SlingDirection alone. A sling that lands in a slot a spin pellet used earlier therefore starts from that pellet's angle and does not curl for its full turn before aiming. I reset both to 0 at spawn, next to the other per-slot resets, because fixing it inside the sling motion would leave any other reader of those fields exposed.

In Update, the block that frees a pellet decrements _alive, and right after it the bounds check (CurTop against 6400 and 1024, CurLeft against 10112 and 0) runs independently. A pellet freed by a shot at the edge falls into both blocks. Making the bounds check an else-if stops the double count. Separately, the shot-overlap loop tests sh.Moving[j] for the box at left but not for the box at left + 8, so an inactive shot's stale position still triggers the early return. Both halves should require a moving shot. Tests should check that Alive ends at 0 after a pellet is shot at the edge, and that a sling in a reused slot still has FromGroup None after 10 updates, before it aims.